The error-reporting helpers have meaningless names: `ErrorReporter.abab` for logging a failed service call and `ErrorReporter.abac` for showing an error dialog. Call sites across the codebase are hard to read and review. Give these helpers descriptive names so every failure handler says what it does.

Right now the failure callback in `GameEventsConnector`, the lambda passed as the second argument to the `ServiceAnswer` for the player-data request, calls `ErrorReporter.abab(behaviour)` and then returns. Nothing about that name says it reports the failed `ServiceBehaviour`. The same call sits in `StartupDataLoader`, `PreReleaseGate`, `GameEventsReporter` and `StartupSequence`, where it is also used as a method group for an `Action<ServiceBehaviour>`. `abac` shows dialogs in `ConnectionStatusNotifier` and `ErrorLogRouter`. I'm renaming `abab` to `Report` and `abac` to `ShowErrorDialog`. While I'm at it, I'm also renaming `StartupServices`' opaque preload and advance methods to `Preload` and `GoNext`.

This is a pure rename. The behaviour of the connector's lambda stays the same. Keeping the old names as forwarding aliases would only keep the confusion alive, so I'm renaming outright. That means every caller has to be updated in the same pass, including the method-group use, or the build breaks. The compiler is the real check here. Beyond that, a test should confirm that a failed player-data request still reaches the reporter.